The DTS300 test suite leaves two paths unchecked. One is that the EXIT button on the main form really closes it. The other is the production-test window driving a VISA analyzer through a test script. Regressions in either would go unnoticed. Coverage is wanted that runs a two-line script ending in an analyzer MER measurement, so these workflows stay working.

The current tests open the form and, in ProductionTestWindow, only check simple device commands such as dacsingle and fwversion through the FormDTS300_Collaudo send box. Nothing checks that ButtonEXIT disposes the form. Nothing exercises the analyzer side either: connecting with ButtonETLOK, picking the TV standard, or loading and running a collaudo script. I add a small ExitCloses fact that clicks EXIT and asserts f.IsDisposed. Then I extend the existing production-window test rather than writing a new one, because that test already has debug mode and the window set up.

For the analyzer, the test needs a fake Ivi.Visa.Interop.Instrument that records the commands it is sent. Where that fake lives and whether it exists yet still needs a look. Selecting RadioButtonTV should send "INST CATV". Next I write a two-line script to dt3, with a USB TSID step and an ETL MER step, and press ButtonCambiaFileColl and ButtonStartColl. The test should then pin two things: the device's tsid equals 77, and the last VISA command is "CONF:DTV:MEAS MERF". That proves both line types were parsed and dispatched in order.